Any logged-in user can currently call the save and delete endpoints for the BaoCaoBieuMauSoBa report and for the other Web API controllers' write actions. Changing data should be limited to administrators and super users. Reading should stay available to authenticated users as it is today.

Right now the BaoCaoBieuMauSoBa controller marks its save and delete POST actions with a bare Authorize. That only checks that the caller is authenticated, so any account can create, edit or delete report records through these routes. The same pattern repeats across the other controllers in WaterResource.Web.Apis: Aquifer, DanhMucAoHo, LicenseFee (including upload and deletefile), StoragePreData, DataTransmission and more. The fix is to restrict the write actions to the "Administrators" and "Super Users" roles. I leave the GetById and list actions alone.

I set Roles on the existing attribute at each write action rather than build a custom filter. The attribute already sits where needed, and a per-action change keeps reads untouched. It is worth checking that the Roles value is split on commas and trimmed, so the space before "Super Users" doesn't break the match. I also need to check that the role names match what the identity setup actually issues. Tests should confirm that a plain authenticated user gets rejected on save and delete, that both roles succeed, and that GetById still works for ordinary users.